Several application server source files still have `using` directives disabled with a "//TMPH3" marker. Code that relies on the Ginis, Auth, script engine and related namespaces can't resolve those types. The directives should be active again so the server builds with those dependencies back in place.

This file, in the `Telvovio.General.ApplicationServer` namespace, currently has six imports commented out with a "//TMPH3" prefix. They are the Ginis administration and server-common namespaces, the sender logic namespace, `Telvovio.Auth.AppService`, the AdtScriptSourceManager and the ScriptEngine. The marker looks like a temporary measure, probably taken while those assemblies were unavailable. Now the references should be available again, so I want the directives back exactly as they were. Rewriting the usages or fully qualifying type names would be a larger and riskier change than the situation calls for.

The same marker appears in sibling files, covering App.Core.Info, DbModel, ScriptEngine, the Auth and Vault namespaces, and PublicUser. I need to restore those too, and search the whole project for any remaining "//TMPH3" occurrences. Two things still need checking. The project references must actually include these assemblies. Any code bodies that were commented out under the same marker probably need restoring as well. The real test is that the solution compiles cleanly without ambiguous type names, followed by a quick exercise of the mail/sender and script paths that depend on these namespaces.